When two lanes have inhibited-incident lists of the same length but with different incident types, the rule comparison still reports that their rules are the same. If an incident type in one lane has no match in the other, the lanes should count as having different rules, so mismatched configurations are not treated as identical.

The loop over _myIncidentsInhibited looks for the first incident of the same incType in _otherIncidentInhibited. If the inhibition states differ, it returns false. If they match, it breaks. But when no type matches at all, the inner loop just ends and the outer loop moves on. Two equal-length lists with disjoint types therefore fall through as if they matched, and the existing comment even says so. That is the bug: a missing type is silently ignored.

I'll track whether a matching type with an equal IsInhibited was found, using a local flag set before the break. After the inner loop, if nothing was found, I return false. The mismatch-state branch already returns false, so the flag only matters for the no-match case. Keeping the first-match-decides semantics avoids changing behaviour for lists with duplicate types. I'll also update the comment. A test should cover two same-length lists with different types and expect false, plus identical lists, which should still pass on to the VIDEO_ID check that follows.